The fully automatic simulated reaction vessel for hydrogen peroxide (ML_TYPE_6) currently points at the water vessel's prefab. A saved lab therefore reloads it as water, so the reagent changes after a save and load. The ML_TYPE_6 bottle should name its own hydrogen peroxide prefab so the same reagent comes back.

In _ShiJiPing_S, the switch on the bottle's type sets labObj.prefabName, labObj.type and halfR. For ML_TYPE_6 the prefab path sits under "全自动模拟反应容器 · 水" and ends in BoliPing_QA_40ML_20ML. That is the water container. The saved prefab name is probably what restores the object on load, so a hydrogen peroxide bottle comes back as water. I will point prefabName at the hydrogen peroxide folder and its BoliPing_QA_40ML_8ML_v2 prefab. That prefab asset still needs checking to confirm it exists at that path. labObj.type "cr_QZDMNFYZ_S_s" and halfR 0.04f stay as they are, because the container shape does not change.

The existing theory ReagentBottleNamesItsOwnPrefabSoASavedLabBringsBackTheSameReagent is parameterised by reagent and currently covers only "水". I will add a "过氧化氢" case. It should show that a saved and reloaded lab holds the hydrogen peroxide prefab and not the water one.